The equalizer and crossover command builders cast values they hand to CommandModel.Embed for no reason. Line and Id, and also the slave line and ID in the factory-default path, get an explicit (byte) cast that adds only noise. Nearby view code has throwaway locals and casts that do nothing. The code should read cleanly with no change in behaviour. The same bytes must still go out in the same order, so device traffic stays exactly as it is today.

Today the PEQ data and descriptor senders call cmd.Embed with (byte)Line and (byte)Id, next to (byte)PduCounter and a (ushort) command code. The casts on Line and Id look redundant, probably because those members already have the type Embed expects. I still need to confirm their declared types. If either is wider than a byte, dropping the cast either fails to compile or sends it to a different Embed overload, and an overload change would be a silent behaviour change. The same pattern shows up in the crossover senders and in the factory-default call that uses sovm.ObjectModel.SlaveLine and SlaveID, so I clean those up together. I keep the cast on PduCounter and the (ushort) on the command codes, because those appear to be real narrowings. The payload comments about the one-byte length field and the 255-byte limit stay as they are.

This is cleanup only. Nothing about ordering changes: the data command is still queued before the descriptor, pcTimeout stays at 1600, and the descriptions are the same. A good test captures the bytes each sender enqueues and checks that the line, id, counter and command code are identical before and after. It should use a Line or Id value near the top of the byte range, so that any overload or width difference would show up.